The member card screen has no test. Nothing checks that a player with a running week card, whose day's gold is not yet drawn, sees the card's title and the "100 x 7" and "100 x 30" gold texts. Nothing checks that the player can claim that gold and then find the claim button disabled with the timer showing. Nothing checks that trying to buy another card while one runs shows the "only one card" toaster and sends no purchase. These are money-facing flows that can break silently, so they need a regression test that drives the real dialog.

The tests in this class drive the client end to end. They seed proxies, answer server calls with `game.Answer`, pump until a condition holds, and inspect the open window through `Frame.getOpenWindow`. The neighbouring gift test ends by checking `EvaGiftProxy.Instance.giftVO` after the dialog closes, so the pattern is in place. The member card dialog, opened from the big ship's menu, has no such coverage, and I want one `[Fact]` that walks its main paths.

For setup I bring the player past the tutorial with `fte_step = 100` and seed 100 gold. Then I build four `IapGDS` entries with `iap_type` 4 through 7, which are the card types. Each entry has a reward of `[[0,1,100]]`, so the daily amount is 100. I answer `IAP_LIST` with these cards and a week card state. The end time is three days ahead and the last draw is a little over a day ago, so the day's gold should be claimable. I answer `DRAW_GOLD_BY_CARD` with gold 200 and the draw time moved to now. I start the flow through `NetProxy.Instance.OnIapList`, the way the game's start loads the list. I pump until `PaymentProxy.Instance.iapTimeCardList` holds four items, which confirms the card types are sorted into the time card list.

Next I open the dialog through `GKFrameManager.Instance.Show` with the same names the menu probably uses. I take the first `TimeCardItem` from `WeekMonthCardView.listView` and treat its first two items as the week and month cards. That ordering is an assumption I pin down here. The test asserts that the week title is the localized `iap.card.4`. It asserts the gold texts "100 x 7" and "100 x 30", which checks both that the reward parses and that the day counts are right. It asserts that the week card shows its claim button and the month card its buy button.

Clicking claim should send the draw request. I pump until `PlayerProxy.Instance.Gold` is 200, so the resource update from the reply is applied. Then I check that the claim button's `UIButton` is disabled and that the timer label is active. An edge case worth covering is that the view must refresh from the new draw time, not from a stale one.

Last, with the week card still running, clicking the month card's buy button should be refused by the game's one-card rule. I check the toaster text against `toaster.membercards.onlyone`. I count `VALIDATE_PAYMENT_RECEIPT` sends before the click, run the loop briefly, and assert the count is unchanged, so no purchase goes out after a delay either. The test closes the dialog at the end so later tests start clean. No production code needs to change unless one of these assertions fails.